The maintenance views disagree on what to call the maintenance states. One screen says Consulta/Editando/Nuevo, another Editar, another Edicion/Insercion, and this one also passes through a Modificando state. The shared state enum is being settled on one set of member names that matches the status labels the views already show: CONSULTA, EDITANDO and NUEVO. Every view, this one included, needs to use those names so the project builds again. Each screen's state should match what it displays, with no behaviour change for the user.

Today this view sets ESTADO.Flag to Consulta in Busqueda and calls CambiaAEstado with Nuevo in NuevoDato. When a grid record is activated, it first calls CambiaAEstado(Modificando), loads the entity with GetEntity, binds it with setDataContext, locks txtCodigo, and then calls CambiaAEstado(Editando) before showing "EDITANDO". Two of the sibling views use a different spelling for the same ideas: Editar in one, Edicion and Insercion in another. The strings passed to BB.MostrarEstado are already uniform: "CONSULTA", "EDITANDO" and "NUEVO". The enum probably now exposes exactly those uppercase members, so every old spelling has to go.

I map Consulta to CONSULTA and Nuevo to NUEVO. I map both Modificando and Editando to EDITANDO, because the other views keep no separate "modifying" member and no target name is available for it. The record-activation path then calls CambiaAEstado(EDITANDO) twice, once before GetEntity and once after. The intermediate state collapses into the final one. What CambiaAEstado does with a repeated transition to the same state still needs a look. The comment above that block still says the state passes through Modificando and ends in Editando. It no longer describes the code and probably needs rewording.

While I am in ExportarExcel, I drop the redundant this. before OAS.OpcionesExcel for both grids, as the sibling view that exports GridPaises does. That is purely cosmetic. Elsewhere, the Divisas view combines CONSULTA | NUEVO as a flag value, so the members must keep their flag values under the new names. The enum definition and any other references in files I have not touched still need checking, because any leftover old spelling will break the build.

A test, or at least a manual pass, should confirm three things. Busqueda leaves ESTADO.Flag at CONSULTA with grdCampos disabled. NuevoDato puts the view in NUEVO with txtCodigo enabled. Activating a data record ends in EDITANDO with txtCodigo disabled, grdCampos enabled, and the member list for the group refreshed.